The task record writer keeps at most ten detail logs (SetAllTP-*.log) and prunes older ones. When an old log cannot be deleted, for example because it is locked or protected, writing the new task record should not fail. The old file should simply stay, and the current run's log should still be written and reported as a success, so that one stubborn file never costs us the latest record.

The writer already trims the detail log folder to ten files. The existing test checks that: twelve logs plus one write leave ten, and the oldest, such as SetAllTP-20200101_000003.log, is gone. I still need to confirm what happens today when a delete throws. It probably propagates, or it makes WriteToFile abort before or without writing the new log. The fix I want is to treat each deletion as best effort: catch the failure for that one file, leave it, and go on writing. I am not aborting or retrying, because pruning is housekeeping and must not outrank the record itself. The price is that the folder can briefly hold more than ten logs, and I accept that.

The test should pin this down inside the existing scenario. After the first write leaves ten logs, I make the oldest one undeletable with chattr +i, which blocks deletion even for root. Then a second WriteToFile must return true, and the folder must hold eleven logs: the ten kept, since the protected one survives, plus the new one. The immutable flag has to be cleared in a finally block, or later cleanup breaks. This needs System.Diagnostics for Process. The test now depends on chattr being available on Linux, and the test name should say what it covers.